When the video preview is torn down, its native child window for VLC output is sometimes left behind instead of being destroyed. This happens because the preview often disposes the host from a thread-pool thread, not the thread that created the window. The orphaned window keeps existing, and may stay visible, after the host is disposed. Disposing the host should reliably get rid of the window no matter which thread calls Dispose.

Right now Dispose in VlcVideoHost guards against running twice with Interlocked.Exchange on _disposed, then calls DestroyWindow(Handle) and ignores the result. Win32 only lets the thread that created a window destroy it. When the preview disposes from the thread pool, DestroyWindow fails and the window is never cleaned up. I don't want Dispose to have to know which thread owns the window or to marshal through a dispatcher. Instead I'll try DestroyWindow first. If it returns false, I'll post WM_CLOSE, defined as 0x0010, with PostMessageW. The registered class uses DefWindowProcW, whose WM_CLOSE handling destroys the window, and it does this on the owning thread when that thread pumps messages. PostMessageW doesn't block, so a thread-pool caller never waits on the UI thread.

I need a WmClose constant and a PostMessageW import next to the other user32 declarations. Two edge cases: if the handle is already invalid, both calls fail harmlessly. If the owning thread exits, the window dies with that thread anyway. A test should dispose the host from a background thread while the creating thread pumps messages, then check that IsWindow reports the handle gone. A second test should check that disposing on the creating thread still destroys the window right away.